The digit test page sometimes names the wrong digit. When every value the network outputs is below zero, as happens for a hand-drawn 7, the "Digit N" heading does not show the digit with the highest score. It should always name the digit whose output is largest, whatever the sign of the outputs. The page's main job is to show which digit the network picks, so a wrong heading misleads anyone checking the trained network. A test should cover this case.

Right now PageTestNN copies the grid into a vector, runs ToAMVector and nn.Compute, and gets the digit with output.IndexOf(TORRORIO.NN.GetMax(output)). For a 7 drawn on the grid, all outputs come out negative, and the heading is then wrong. The likely cause is that GetMax starts from zero or has a similar floor, so it returns a value that is not in the list. IndexOf then gives -1 or some unrelated position. I still need to read GetMax to confirm this. Either way, the page depends on a helper whose exact meaning is not "the largest element".

I plan to replace that line with a plain argmax loop. It starts at index 0 and moves to d whenever output[d] is strictly greater than output[digit]. That always gives a valid index, works when every output is negative, and on a tie keeps the lowest index. I am not changing GetMax itself. It lives in the shared TORRORIO.NN code and other callers may rely on how it behaves now, so changing it could quietly affect training or other pages. The text that lists every output below the heading stays as it is.

The existing test draws a 1, which probably has a positive top output, so it never hits this case. I will switch it to the 7 pattern: the top row, the diagonal and the stem, eleven cells in all. It will assert "Digit 7" both after drawing and after toggling pre00 off and pre46 on. Clicking pre46 again should turn it back to Gainsboro. After leaving the page and coming back, the test should still see the same text, pre10 blue and pre00 Gainsboro.